DataMapAddin is a partial class split across several files. This file has its own small helper that turns a cell's text into a number for the map scripts, and it returns an empty string for a blank cell. Other parts of the class probably declare helpers with the same name but different rules for blanks, which clashes within one class or at least hides which rule a call site gets. I want this file's helper to have a distinct name that says a blank input gives a blank result, so the class builds cleanly and the behaviour at each call site is clear.

This file builds AMap script strings in three places: the single-row marker display from columns B, C, F and G, the batch distance loop that calls geoDistanceD, and the POI search parameters (cpoint, distance, owncity). Each numeric value goes through a Private Shared helper called JsNumber. It trims the value's text, and, as its comment says, an empty or missing cell yields an empty string, so nothing is written into the script at that spot.

The trouble is the name. Every file here adds to the same partial class DataMapAddin, and the other parts appear to have their own JsNumber with different handling. Two Private Shared functions with the same name and signature in one class will not compile. Even where they do not collide outright, one bare name makes it unclear which blank-handling rule a given script uses. The other parts are getting their own distinct names for their helpers, and their string helpers are being renamed as well.

I am renaming rather than merging the helpers into one shared function. The variants probably differ on purpose in what a blank or non-numeric cell turns into, and merging them would quietly change the scripts in other modes. Renaming keeps each file's behaviour as it is. The new name, JsNumberOrBlank, describes what this helper already does. The body stays the same apart from the declaration. I will update every call in this file: the four coordinates in the marker script, the four in the distance script, and cpoint, distance and owncity in the POI branch. The POI branch still uses the three values only when at least one of them is non-empty. I also need to check that no other file calls this helper under its old name.

This is a rename only, so blank-cell output stays the same: an empty cell still leaves an empty slot in the generated script. A test should build the class, then pin the helper's output. It should check that a blank or Nothing value gives an empty string, that a padded number comes back trimmed, and that the marker and distance scripts for a fully filled row contain the same coordinates as before.